Several data-access methods in the BusinessAtivo business layer, around ATPTRANSF transfers, put a result into a throwaway local and then return that local on the next line. Names like entity1, List and entity add noise and hide what each method returns. Clean this up so the methods read plainly, with no change in behavior, matching similar tidying elsewhere in the business layer.

Right now the method that ends by detaching the entity copies it into entity1 and returns that. GetAllByQuery stores the result of mDAO.GetByQuery in a local named List, which also shadows the type name and reads badly. QtdeItens stores the LINQ Count() over ATPTRANSFITEM in a local called entity, even though it is an int and not an entity. None of these locals are read more than once, so the intermediate step adds nothing. I'll return each expression directly.

Behavior has to stay the same. In QtdeItens the return stays inside the using block, so the count still runs in the database before WeldaraEntities is disposed, and a transfer with no items still yields 0. The detach logic before the return is untouched. I'm keeping query syntax rather than switching to method syntax so the change stays purely cosmetic. The same cleanup is happening in related business classes. Existing tests for QtdeItens, including the zero-item case, and for GetAllByQuery ordering and filtering should pass unchanged. No new test is needed beyond confirming a transfer with no items still counts 0.